When this scale reports its reading in grams, the value is taken as if it were already in kilograms, so a 1500 g reading shows up as 1500 kg. Gram readings should come out as the correct weight in kilograms, matching kilogram readings.

The parser works on the raw weight string. It swaps a comma decimal separator for a dot and strips the "KG" unit text (and probably the other unit spellings too). It then calls Convert.ToDecimal on what is left and sets isScaleStable. Nothing scales the number by its unit, so a gram reading passes through unchanged. I need to know the unit before the stripping removes it. So I check the unit first, right after the comma swap: the reading counts as grams when it holds "G" but neither "KG" nor "kg". The "KG" check matters because "KG" itself contains "G".

After the conversion succeeds, I divide by 1000m. That keeps the maths in decimal, so nothing goes through floating point. It is better than scaling the string, and it leaves the catch path as it is: text that is not a number still throws and leaves scaleWeight at -1. I still need to check whether the existing code strips a bare "G" suffix, because if it does not, gram readings would never parse. Tests should cover "1500G" giving 1.5, a "KG" reading staying unscaled, and text that is not a number still giving -1.